The maze-enter reply tags its data result with an ID cast from the LJDataOpSetEnum operate-set enum, which pulls in the Data.Operate namespace. The reply handlers should address their data sets through the shared global data IDs instead. That keeps them independent of the operate enum and consistent across sets.

Today the handler builds an OPMazeEnterInfoRes, puts itself in the capitalized Info field, and sends an LJMsgDtOpSetChangeResult keyed by (int)LJDataOpSetEnum.MazeLogic. That key is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The other maze, Pan and Expedition replies key their results with the same enum cast, and they are moving to LJDataGlobal IDs: IdDtMazeLogic, IdDtPan, and the oddly spelled IdDtExpediton. So this file should follow. I'll pass LJDataGlobal.IdDtMazeLogic and drop the Operate using. I'm not keeping a local cast or a mapping, because then two ID sources would sit side by side.

The change is only correct if IdDtMazeLogic resolves to the same integer the MazeLogic set is registered under. That still needs checking, and so does whether LJDataGlobal is reachable without the removed using. Enter stays a change result, not a query. A test should confirm the message reaches the MazeLogic set with the Info payload intact.